When a caller's completion callback runs after the cache file loads, the master data is still unparsed, so anything the caller reads is empty or stale. Also, a CSV whose last line ends with a quote and a bare carriage return leaves a stray marker in the final field.

Right now `callback` is set to `_callback` first, and the `Parse(File.ReadAllText(cachepath))` step is appended after it. The resource manager invokes the combined delegate in order, so the caller's code runs before masters is rebuilt. The comments already note that AllData stays null until the callback fires. The fix is to reverse the order: build the delegate with the parse lambda first and append `_callback` after it. That keeps one delegate handed to the resource manager, rather than adding a second hook. I'll update the comment so it says the caller runs once parsing is done. A test should show that data is populated inside the caller's callback.

In Parse, every "\r" becomes "<endl>". A quote followed by "<endl>" is only rewritten to a newline when another quote or a "\n" comes after it. So a file ending in a quote plus "\r", with no final "\n", keeps a trailing "<endl>" that probably ends up in the last value. I'll strip just that trailing "<endl>" and keep the closing quote. A test should cover a CRLF file with no final newline and check that the last field comes out clean.